The puzzle UI and scoreboard C# code is full of redundant casts and conversions. Examples are `(float)0` for a float literal, `(int)` on values that are already ints, `((Component)x)` before `.gameObject` or `.renderer`, `Convert.ToBoolean` on bools, and `val == 1 ? true : false`. This noise makes the push indicator and related scripts hard to read and review. Clean it up so the code reads as ordinary idiomatic C#, with no change in behaviour.

In the push indicator I see locals initialised as `(float)0` and `(int)(colors.Length)`. The width calculation casts `colors` to `Array` just to read `Length`. The select logic compares `(int)pushes < (int)_queueItems.Length`, and the reset assigns `(int)0`. Each of these casts is a no-op. `colors` already exposes `Length`, `pushes` and `_queueItems.Length` are already ints, and literals can carry their own type with `0f` and `0`. I want to drop the casts and keep the arithmetic identical. The row width stays `itemWidth*(n-1) + _itemPadding*(n-1)`, and the "no new selection when pushes equals the length" guard stays as it is. Because `x`, `width` and `itemWidth` become `0f`, `var` still infers float. `var i = colors.Length` still infers int, so the reverse walk is unchanged.

The same noise appears in the objectives, checkbox, puzzle game and scoreboard scripts, so I'll sweep those together. Some spots need care. Integer division such as `num/10` and `_currentLevelId / 10` must stay integer, which probably holds if those are already ints, and I'll confirm that. Ratios like `speed / highest` must keep one float operand so they don't truncate. `(level - 1) / 30f` already divides by a float. Enum comparisons work without int casts. A test should pin down item placement, for example three items of width 1 giving 2.1, along with selection at the final push and the objective/plural outputs.